The character-select arrows skip a slot using a hard-coded 6 labelled LORRY, even though that slot is the enum's NONE entry, not a lorry character. The name is misleading, and the check breaks silently if eCharacterOptions is ever reordered. It should be written in terms of the enum itself, as part of a wider effort to replace magic numbers with named values.

Both the previous and next handlers in CharacterSelect take m_currentCharacter as an int and wrap it with Mathf.Repeat against last, which is the count of eCharacterOptions names minus one. The comments say there are seven names including NONE, so last is 6. If the result equals a local LORRY constant of 6, they step once more. That 6 is really the position of NONE, so the guard is meant to keep NONE out of the cycle. The LORRY name hides this and ties the code to a literal. I'll compare against (int)eCharacterOptions.NONE and drop the constant. A project-wide constant would only move the literal somewhere else.

Behaviour stays the same. As long as NONE is still 6 the comparison value doesn't change, and the wrapping with last is untouched. Elsewhere the mode, UI layer and difficulty literals get the same treatment, and each swap needs an enum or constant whose value matches the old number. A test should check that stepping left from JACK gives PETE, stepping right from PETE gives JACK, and that repeated presses in either direction never land on NONE.